When the viewpoint panel is refilled, for example after another document is opened, the old tile panels are detached but never disposed. They still respond to the mouse and can call this control's tile handlers after the control is gone. Clearing the explorer bar should dispose the old containers and their tile panels.

Today ClearExistingData checks whether the first control of the explorer bar is an UltraExplorerBarContainerControl. If it is, it clears that container's children. Then it clears the groups and the bar's controls. That detaches the tile panel but leaves it alive. An undisposed panel still hears the mouse, so it can call the tile handlers of a control that has already been torn down. Detaching alone is not enough; the containers have to be disposed. Disposing a container probably takes its tile panels with it, which is what the new test expects. Only the first control is looked at today, so any further containers would leak as well.

So I first take a snapshot of every control in explorerBar.Controls as an array, because clearing the collection empties it. Then I clear the groups and the controls as before, and dispose each container from the snapshot. Disposing only after the containers have left the bar avoids changing the collection while iterating it. This uses LINQ's Cast and ToArray, so the file needs System.Linq if it does not already import it. The test loads a document with one viewpoint and hosts a ViewPointControl. It grabs the tile panel from the active group's container, reopens the saved file through LoadDocument and pumps messages. It then asserts that the old tile panel is disposed.